The switch-parsing code in CimioChip builds the same padded copy of the process argument five times, once for each of -x, -g, -l, -c and -f. It is repetitive and harder to read. Flag detection must keep working exactly as it does now.

Right now each of ModifyException, DataGapFlag, LoadBalancingFlag, OutputToConsole and ForkDIOPs concatenates a space, Processes[iProcessCount].Argument and another space, then checks Contains for its own space-delimited switch. The padding exists so each switch has to stand as a separate word, and the comment says as much: a service name containing "-c" must not turn the flag on. Building that string five times is wasted work and buries the intent. I'll build the padded argument once into a local string and test all five switches against it.

Nothing about the matching changes. The flags stay whole-word, match case-sensitively, and still work for a switch at the very start or end of the argument. A null Argument concatenates to a padded empty string, same as before. A test should cover a service name that embeds "-c" and confirm it leaves the flag off. It should also cover each switch standing alone, at the start and at the end.